The service contract will not load under Mono. Mono's UriTemplate rejects the empty query in the SaveOneData operation's template, "SaveOneData?". The POST endpoint should accept the same requests it accepts today while also working on Mono, so the service can be hosted there.

SaveOneData is declared with WebInvoke POST and UriTemplate "SaveOneData?". The doc comment already says the trailing "?" still matches a plain POST to SaveOneData, so the question mark does no work. Mono's UriTemplate parser refuses a template whose query part is empty. That makes the contract fail there, even though Windows WCF accepts it. The fix is to drop the "?" so the template is plain "SaveOneData". It matches the same requests, and I keep the operation name, method and interceptor as they are.

The body format stays the endpoint default, because no RequestFormat is set, and I keep saying so in the comment. I also rewrite the comment to explain why there is no "?", so nobody adds it back. Other templates in the contract that end in an empty query probably need a look too. A test should check that a POST to SaveOneData, with and without a trailing "?", still reaches the operation, and that the contract loads under Mono.